The SCPI brightness query and set commands mishandle an unrecognised mode word. If the first parameter is neither "Percentage" nor "Value", the query writes an empty response and reports success. The set command quietly turns the backlight down to 0%. Both commands should reject an unknown mode as a SCPI error so that a typo in a script fails visibly and does not darken the display.

In the query handler, Result starts as string.Empty and is filled only in the "Percentage" and "Value" branches. Any other word falls through, and the empty string still goes to ScpiListener.Entity.WriteToOutBuffer with a return of true. The set handler behaves the same way. NewBrightness is initialised to 0 and only the two known branches change it. An unknown word therefore reaches the code that applies the level to the backlight, stores it, and sets the display to 0%. The existing comments even describe this behaviour, and that is the bug. I'm giving each if/else-if chain a final else branch that calls AddMessageToErrorQueue with ExecutionError.TextDataNotAllowed and returns false before anything is written, applied or stored. That matches how the handler already rejects bad input earlier in the set path. Those two comments become wrong once this is in place, so they go.

I considered defaulting to "Percentage" instead, but guessing would hide mistakes. Matching stays exact and case-sensitive, as it is now. Whether the parser already normalises keyword case probably still needs a look. Tests should cover both valid modes for the query and for the set, and confirm their output and stored value are unchanged. They should also send an unknown word to each command and check three things: the error queue holds TextDataNotAllowed, nothing goes to the output buffer, and the brightness setting is unchanged.